The visualisation code lacks two members that callers depend on. One answers whether the event at the head of the queue is active. The other reports whether an element is visible and enabled, which the container needs before it renders the element array. Without them, event handling and rendering cannot compile or run.

The class around this spot ends after moving the event's area, and it has nothing that answers two queries. VisuEventProvider probably asks gxk whether the event at the queue's head is taken, and returns no event when it is not. VisualContainer probably calls QueryElementState, writing into two BoolWrapper outputs, and renders an element only when both are true. Nothing in the code defines a richer rule for either query. For gxk the simplest faithful answer is the event's own IsActive. For the element state, I have no property that hides or disables an element here, so any element that exists counts as visible and enabled. A null element gets false for both, so the container skips it rather than dereferencing it.

The same pass moves VisualContainer off RenderSelf and onto UpdateGroupElement on ElementOwner. It also adds dsp, which stores the client in FontCache. Every ElementOwner implementer still needs a look, so that each one provides UpdateGroupElement. Tests should pin down two things. gxk must mirror IsActive for both true and false. QueryElementState must set both flags true for a real element and false for null.